When a stored step is opened from a list where its BPMN element type is not known, the step configuration panel cannot resolve which configuration model to build, so the panel fails to open. Separately, edits made in that panel to a step's name, description and notification setting have no way to be kept. The panel should open for such steps, and those three fields should be saved into the version's working copy so that checking in the version keeps them.

The configuration action deserializes a StepConfigurationViewModel and resolves the step class first from StepType plus EventDefinitionType. If that fails, it falls back to a class name derived by GraphXmlHelper from the same two values. A step listed without its BPMN element type has a null StepType, so both lookups run with nothing to go on. stepTypes probably ends up null, and building the config model then fails. The template step itself still carries TemplateStepClassId. So when StepType is null, I look up the class by that id first and keep the existing chain as the fallback. I don't change the order for steps that do have a StepType, because the editor path that depends on it should behave exactly as it does now. One thing needs a look: TemplateStep has to be populated whenever StepType is null, or this throws.

For saving, I add a POST action that takes the template, version and step ids plus name, description and sendsNotifications. It loads the temp version through PackageActions.GetTemplateVersionTemp, sets those three fields on the matching step, writes the version back, and returns the usual OK JSON. It edits the working copy, not the stored version, so check-in remains the only point where changes are committed. Authorization is PackageOperation.Update keyed on versionId, like other edits. Single() throws if the step id isn't in the version. That is acceptable under the JSON error handler.

The client panel also needs to call this action. Tests should cover two things: opening a step whose StepType is null resolves its class from TemplateStepClassId, and saving changes only the targeted step in the temp version.